Each time a pattern brush is rebuilt, the GDI bitmap behind the old brush is never freed. Repeated updates keep leaking GDI objects, and a long-running process can eventually hit the per-process GDI handle limit. Rebuilding the brush should release the bitmap it replaces.

Right now `UpdateHandle` calls `CreateBrushHandle`, which hands back a new bitmap through its out parameter. It assigns the resulting brush to `fj` and then overwrites `bitmapHandle` with the new bitmap. Assigning `fj` already deletes the previous brush; I'll confirm that in the `fj` setter. Nothing deletes the previous bitmap, though, because its handle is simply lost when the field is overwritten. So every update leaks one GDI bitmap.

The fix is to save `bitmapHandle` before the rebuild and delete it only after the new brush and bitmap are in place. That way the old bitmap stays alive while the old brush that refers to it is still being replaced. I'll skip the delete when the saved handle is `IntPtr.Zero`, which covers the first call. I'll declare a P/Invoke for gdi32's `DeleteObject`, so I need a `System.Runtime.InteropServices` import.

It is worth checking separately whether disposal also frees the final bitmap. A test should update a brush repeatedly and confirm that the process's GDI object count stays flat.